Across the receipt report classes in ReportWebService, many print methods copy AppGlobal.LimitCount into a local, and some declare other locals, that are never read. The compiler flags these as unused, which hides real warnings and misleads readers about page limits. Clean them out without changing output.

In this file, three receipt-printing methods each declare intLimitCount from AppGlobal.LimitCount beside lngReceID, intCommID and intUseRepID. From what I can tell it is never read, so it only triggers an unused-variable warning. It also suggests these methods cap rows per page when they probably don't. The same leftover pattern appears across the sibling report classes under names like lLimitCount, pageSize, LineCount, vPageSize and IntPrintSeqNo. A few of those classes also hold other locals nobody reads, such as strBexar, lSbRowDatam, LoginBankAccounts, NodeName and _MiaoFang. I'll drop the unused declarations rather than wire them into paging, since adding a limit would change what gets printed.

Before deleting each one, I'll check that no later line in the method reads it. lngTempSearchHandID is assigned but never used, so its assignment goes too. I'll check that AppGlobal.LimitCount has no side effects, so that dropping the read is harmless. There is a known weak spot I'm not fixing here: when the receipt type isn't "1" or "3", DTemp stays null and the Rows access throws. A regression test should confirm that report output for sample receipts of both types is unchanged, and that the build no longer warns about these locals.